Two things feel wrong in the shop screens. In the gun gallery and the upgrade view, if I flick the list and then put my finger back down to catch it while it is still gliding, it snaps to a page even though I am still holding it. It should stay where I hold it and snap only when I let go. Separately, the gift and video timers only count down while the game is in the foreground. Time spent in the background, or with the game closed, should count too, so that a day away makes the daily gift available again.

The two gallery-style views both snap to the nearest page after a swipe. The existing tests only cover full swipes, for example -500 in the gun gallery and -1500 in the upgrade view, which land on -600. The snapping logic probably decides to snap once the glide slows down and does not check whether a pointer is currently pressed. So when the player catches the list mid-glide and holds it still, the velocity drops to zero under the finger and the view pulls itself to a page. The fix belongs in the scroll views, which need a look. The rule to enforce is that no snap happens while a press is active, and the snap happens on release.

I want the tests to reproduce the exact gesture. I'll write a small helper that presses, drags by dx in four equal steps over four frames, releases, steps once so the glide starts, presses again, and holds for two seconds. In the gun gallery, after a -40 flick and hold, the content x has to stay above -900, which means it has not been pulled to the -1024 page. After release and one second, it should sit at -1024. In the upgrade view, starting from -600, a +40 flick and hold has to keep x above -450, and release has to settle it at -300. Both views get the same assertions, so whatever shared snapping code exists is checked twice.

For the timers, BackgroundTimeCount loads its counters from PlayerPrefs in its load path and only decrements them in Update, so wall-clock time outside the game is lost. I'll store a UTC tick timestamp under a new CACHE_LAST_TIME key whenever the counters are saved or recorded. A countAway step then subtracts the real seconds elapsed since that stamp from _counter24, _giftCouter and _videoCounter, and records again so the same interval is not subtracted twice. It runs at the end of loading, which covers the closed case, and from OnApplicationPause(false), which covers the background case. OnApplicationPause(true) simply records. I'm using DateTime.UtcNow rather than engine time because only wall-clock time survives a process exit. An empty stored string means no prior record, so countAway returns without changing anything.

The test needs the shop scene object after Restart, so it has to keep the value returned by Scenes.Basics(). It claims the gift, pauses, and then overwrites the timestamp with one a day old, after the pause has recorded the current time. It unpauses, steps once, and expects the gift to be available again and claimable. It then restarts, backdates the timestamp the same way, reloads, and expects the fresh instance to report the gift as available.